Two fixes are needed in LineTypeSegment. Comparing a segment to null with == throws a NullReferenceException instead of returning a result. Converting a segment to its string form loses the shape font file name whenever no ShapeStyle is attached, so that information cannot be saved or round-tripped.

The == operator on LineTypeSegment reads fields such as mflag and mdashLen from both operands directly. Any check like `segment == null`, or a comparison where either side is null, dereferences a null reference and throws. I'll add a guard at the top that uses ReferenceEquals, so the overload does not call itself. If either operand is null, the result is true only when both are null. Two null segments then compare equal, a null and a non-null compare unequal, and the field-by-field comparison stays as it is for two real instances. The != operator probably delegates to ==, but I still need to check that it picks up the fix.

In ToString, the last field is ShapeStyle.OwnerStyleName when a style is present. Otherwise it is an empty string, which throws away shapefontfilename even when the segment has one. I'll fall back to shapefontfilename in that branch. The parsing side should be checked to confirm it reads that field back the same way. Tests should cover null on each side and on both sides of ==, and ToString with and without ShapeStyle.